The intranet mobile-push sync handlers no longer line up with the APIs they call. The workspace repository's entry-delete call and the change tracker's constructor have both changed shape elsewhere, so this handler class probably fails to compile or uses outdated arguments. Please bring the handlers back in line so that mobile deletes still apply with their original timestamp and still reach cloud clients.

Today SyncMessageHandlers builds a shared WorkspaceChangeTracker by passing the workspace repository, the version tracker, the logger, and an explicit queueWriter: null. It then deletes entries in two places: the batch loop and the single-entity apply path. Both call DeleteEntryAsync with a named argument atTime set to deleteTime, and then call TrackAndQueueAsync so the delete spreads to cloud clients (Issue #3). The repository's delete method now names that parameter deletedAtUtc, and the tracker constructor probably no longer takes a queueWriter argument, or that argument now defaults to null. Either way the current atTime named argument will not bind.

My fix is to rename the argument to deletedAtUtc at both delete sites and to drop the queueWriter argument. That keeps behaviour the same: the same deleteTime is passed and the same tracking call follows. The last-writer-wins check stays as it is, where a local update newer than deleteTime skips the delete. I still need to check that no other callers in the project use atTime or pass queueWriter. A test should confirm that a mobile delete stores deleteTime as the deletion time, and that a delete older than a local update is skipped.